In GetDownloadFileInfo, the string parameter is called UiEntryId, which is also the name of a type used in the same method. This makes the code confusing to read and breaks the usual lowerCamel convention for parameters. The parameter should be renamed so it cannot be mistaken for the type, with no change in behaviour.

GetDownloadFileInfo takes a string parameter named UiEntryId. The same method creates a new UiEntryId object for rqDownloadFile.uiEntryId and sets its stringValue from the parameter. The type and the parameter share one name. The compiler resolves this from context, so the code builds, but a reader has to stop and work out whether each use means the type or the string. The parameter is also used in the error message passed to LOGGER.ErrorException in the catch block.

I will rename the parameter to uiEntryId. That matches the request field name, follows the lowerCamel convention for parameters, and removes the clash. Renaming the type is not an option here, because it belongs to the request model. The method is private, so only callers inside this class could be affected, and those that pass the argument by position do not need to change. I still need to check for any named-argument calls, though none are likely. Both uses of the parameter change: the assignment to stringValue and the format argument in the log message. Behaviour does not change, so no new test is needed. An existing download test should still pass the entry id through unchanged.